The scripted printout walks through the mission texts, the non-violent mode flag and the map, then stops. The shop never appears in it. There is no readable record of opening the shop, choosing and opening each of the four boxes, seeing what each one gives, choosing whether to take a reward now, keep it for later or drop it, and closing the shop again. I want the printout extended through a full shop visit, starting from a realistic save and using a fixed random seed, so the output stays repeatable. The visit should also run with the game paused, because that is when the shop is actually used.

Right now `Main` prints the mission titles and descriptions and the `HarmoniousController.IsHarmonious` flag, runs `PlayMap()`, and returns. So nothing in the printout touches the shop. I want one more step after the map: a shop visit, in the same style as `PlayMap`, with each stage announced by an "== Shop:" header and the visible state printed after it.

The scene has to be built fresh. So I start with `EngineHost.Clear()` and load the shop scene through the new `Scenes.LoadShop`. It returns the creator, the audio controller and the UI root. Then I set up state the way a save would leave it:
- clothes 0, 1 and 2 owned,
- gun 11 owned,
- every goods type except id 5, the blood vials, filled to its `maxNum`,
- `spend_gem` at 2500 and `spend_gold` at 0.

I leave the blood vials short on purpose. With everything else full, most goods drops probably can't be taken straight away, which pushes the run into the later and drop paths. The blood vials leave room for at least one reward that can be taken now. `UnityEngine.Random.seed = 7` fixes the draws so the output can be compared from run to run. `List<string>` in the helper needs `System.Collections.Generic`; whether the file already imports it still needs a look.

The important choice is `Time.timeScale = 0f`. In the game the shop opens while play is paused, so its animations and timers have to run on real time. If I left the time scale at 1, a bug where the box stage waits on scaled time would pass unnoticed. I put the scale back to 1 at the end so nothing after this step inherits the pause.

For the box opening, the unit tests just run a fixed 2.5 seconds and then inspect the result. I'd rather step frame by frame until `uiBoxGet` becomes active. Along the way I record the moment `boxEffect` first shows, whether `particle1` is playing at that point, and when the result arrives. That puts the timing and the hand-off from the open stage to the result panel into the printout, instead of hiding them behind a sleep. The catch is that a result that never shows would make the loop spin forever. For a printout I accept that, since a hang is an obvious failure, but I need to remember it is there.

After each result I print the title, description, item name, amount and sprite, and whether the reward can be taken now. If it can, I press OK. Otherwise I alternate between Later and Drop across the four boxes, so both branches run at least once. After the press I print the last clip the fake `AudioSource` recorded and whether the result panel is still shown. Then a small helper lists every box name with a "(later reward)" marker, plus the visibility of the open stage and the result panel. That way a kept reward shows up against its box. Reading the last entry of `played` assumes the button press made a sound. If the sound controller stops recording, this would fail loudly, which I'm fine with.

This depends on the rest of the shop work: the `UI_Shop` panels, the prefab that `Scenes.LoadShop` registers under `UIPrefab/UI_Shop`, and the audio controller carrying a clip. The xunit tests should pin down the behaviour itself: the creator builds the shop once, then hides and reuses it, and drops, later rewards and drops are handled correctly. This printout is the end-to-end narrative on top, and with the seed fixed its output should stay stable.